The online register's SD-card jobs cannot be tested on Mono. Their first step is the drive-choice window (listaDyskowForm), which builds its list from WMI's Win32_DiskDrive. Mono's System.Management does not implement that, so today's test only confirms that opening the window throws NotImplementedException. Everything after the window is untested: reading the card, the totals and the memory viewer. The tests need a way to define the machine's removable drives so the window lists them and a card can be picked.

Today TheDiskListOfTheSDCardJobsComesFromWMIWhichMonoLacks opens listaDyskowForm and expects Show to throw NotImplementedException. That pins a limitation, not behaviour. The class summary still calls this area "the SD card of an online register," which says nothing useful. The cause is the WMI query behind the list. I would rather not rework the form to take its drives from an injected source. The tests already run against stubs for other system parts, and the summary says the task scheduler is kept by stubs/TaskScheduler. So the System.Management stub (stubs/Management) can return removable drives, and the program stays untouched. The drives come from the entries of a folder named by the KARTY_SD environment variable. A test then decides what cards exist by creating or deleting directories.

The form's test should pin what the user sees and can do. With one entry, KARTA1, the first row of dgvDyski reads Litera as the entry's full path, NazwaDysku as \\.\PHYSICALDRIVE0 and Model as KARTA1, and bWybierz is enabled. After I delete the entry and click bOdswiez, the grid is empty and bWybierz is disabled. That covers the case where no card is present and also shows that refresh re-queries the drives.

KARTY_SD is process-wide, so every test that sets it must clear it in a finally block, or later tests would see phantom drives. The card jobs themselves go in PamiecOnlineTests. There, a helper puts the sample Pm file on a KARTA1 card, and the test answers the drive window by clicking bWybierz and checks that tSciezka becomes \\.\PHYSICALDRIVE0. It then checks that reading the card gives the same days as reading the Pm file directly. Finally, the class summary should describe the drive list and where it comes from.